In the User Manager, deleting a row from the grid and then making any further change makes the panel fail when it checks whether the display data has errors. Deleted rows should simply be ignored by that check, so deleting users or groups works smoothly.

The error check, probably this panel's override of DisplayDataHasErrors, walks every row in DisplayData.Rows. It reads the c_ModifiedColumnName cell and compares it with Editor.RowHasErrorIndicator. DataTable.Rows still holds deleted rows until changes are accepted. Reading a column of a row whose RowState is Deleted, without asking for the original version, throws. So once a user deletes a loaded row, the next check breaks. I will skip rows in the Deleted state before reading the column.

I considered reading the Original version instead. That would still count a deleted row's old error marker, which is wrong, because a deleted row won't be saved and shouldn't block saving. Filtering with Select() would also work, but an explicit skip keeps the loop's shape. While I'm here, I'll drop the unused DevExpress.XtraGrid.Views.Base using.

A test should cover three things:
- Deleting a row that carried the error indicator leaves the result false, with no exception.
- Deleting a clean row while another row still has an error keeps the result true.
- Deleting a freshly added row, which leaves the collection entirely, also works.